On the camera stream settings screen, both the stream URL test and Save read the camera's URL without checking that a camera is loaded. With no camera they would fail instead of doing nothing. Both actions should quietly do nothing when no camera is present.

Right now StreamUrlTestExecute builds an InitParameters with Url taken from ParamCamObj.CameraUrl straight away. SaveExecute checks only SelectedVidPlayer before building a VidPlayerItem whose CamUrl also comes from ParamCamObj.CameraUrl. If ParamCamObj is null, probably because the screen opened without a camera parameter or before one was assigned, both paths dereference null and throw a NullReferenceException. Save already has a rule that with no player selected it does nothing and the screen stays open, so I extend that same rule to a missing camera. For the test command I add an early return.

I could add CanExecute predicates to the commands instead, but how those commands are wired still needs a look. Guarding inside the execute methods is a smaller change and matches the existing Save behaviour. A test should pin down that both commands, with ParamCamObj null, neither throw nor navigate nor save, and that Save with a player and a camera still saves.